When a wrapper proxy is created for a class rather than an interface (for example, DynamicProxyFactory.CreateWrapperProxy<Counter>()), calls through the proxy do not reach the assigned Value. They should run on Value and return its result, so that class wrappers behave like interface wrappers.

The interceptor currently handles a call by checking whether the invocation supports changing its target. If it does, it points the invocation at Value and calls Proceed. Interface proxies support this, but class proxies do not, because their target is the proxy instance itself. So for a class wrapper the call falls into the trailing else branch and never reaches Value. The fix is a new branch for the case where Value is non-null: get the concrete method from the invocation, invoke it on Value by reflection, and store the result in invocation.ReturnValue. I rule out calling Proceed here, because that would run the base implementation on the proxy's own state instead of on Value.

Reflection wraps any exception thrown by the target in a TargetInvocationException. I catch that and rethrow the inner exception through ExceptionDispatchInfo, so callers see the original exception type with its stack trace intact. This needs the System.Reflection and System.Runtime.ExceptionServices usings. I still need to check whether GetConcreteMethod resolves correctly for generic methods. A test should wrap a class with virtual members, set Value, and call a method through the proxy. It should then assert two things: the proxy returns the result computed on Value, and Value's own state reflects the change.